Today a scene node of assembly type, one that holds duplicated parts, gets the same plain empty renderable as any other node. So it has no transform of its own, and the assembly cannot be turned as one piece about its manipulator origin. Assembly nodes should get a renderable that carries a transform when one is first asked for. Point nodes must keep getting their assembly-member renderable. Scene nodes should also be usable by code that works with generic named objects and parent/child trees, so they can be walked as a tree of nodes.

Right now the `Renderable` getter on `SceneNode` creates a renderable lazily when `_renderable` is null and the node is not disposed. A node with `RenderableType == rtPOINT3D` gets an `R3DAssemblyMember`, and every other node gets an `R3DEmpty`. The renderable is bound to the node with `BindNode`. That binding is what fills `_renderable`, because the getter returns the field afterwards and never assigns it. An assembly node, `RENDERABLE_TYPE_ASSEMBLY`, therefore ends up with an empty renderable. It has nothing to rotate by, which is why turning an assembly about its manipulator origin does not work.

I'll add one more branch to the conditional. Assembly nodes get an `R3DBaseTransformRenderableImpl(null)`, point nodes keep `R3DAssemblyMember`, and everything else keeps `R3DEmpty`. The three branches have different types, so the last one needs a cast to `BaseRenderable_New` for the conditional expression to type-check. I keep the lazy creation and binding pattern rather than building the renderable in a constructor, because nodes read back by the serializers may have their type set after they are constructed. A later step needs to confirm that `R3DBaseTransformRenderableImpl` accepts a null params argument and that its `BindNode` sets the node's renderable the way the other two classes do. The doc comment on `Renderable` should name the new case.

Separately, I'll make `SceneNode` implement `INameable` and `IParentOf<SceneNode>`. `Name` already exists, and `Children` can be an explicit interface member that returns `SubNodes`, so the node's public surface does not change. Both interfaces are written with full namespaces to avoid adding usings that might clash with other names. A test should check three things. An assembly-typed node's first `Renderable` is the transform renderable. A point node still gets an assembly member. A plain node still gets an empty renderable. It should also check that asking twice returns the same instance, and that a node seen through `IParentOf<SceneNode>` lists its sub-nodes.